The chart setup and grid-binding code in the stock reader carries needless noise. It converts integer literals to double through a runtime call, copies the stock list into an array before making a new list, and uses a spare loop variable. I want it simplified without changing what the user sees.

Right now the chart setup sets the Y axis Maximum and Minimum with Convert.ToDouble(50) and Convert.ToDouble(5). These properties are doubles, so plain integer literals convert implicitly, and the runtime call adds nothing. After the stock file is read, dataGridView1.DataSource gets new List<StockDayData>(myList.ToArray()). That builds an intermediate array only so the List constructor can copy it again. Passing myList straight to the constructor still makes an independent copy, so the grid stays detached from later changes to myList, which is probably why the copy exists at all.

The column loop declares myCol outside the loop and then assigns it from the loop variable tmc on every pass. Renaming the loop variable to myCol keeps the header-renaming body untouched, so "date" still becomes "日期". Behaviour should not change. A quick check should confirm the axis range is still 5 to 50 and the localized headers still appear once the grid is bound.